The teacher button on the Idareci page opens OgretmenSecim_sel.aspx with the old Ogretmen service class. The project's enums have been renamed, and teachers now sit under the EgitimHizmetleri service class. The popup should filter on that class so it shows the same teachers the other selectors do.

Today OgretmenBButton.OnClientClick builds a RadShowWindow call to OgretmenSecim_sel.aspx in a 500 by 500 window. It passes HizmetSinifi as Convert.ToInt32(HizmetSiniflari.Ogretmen) and Master=Window, and ends with return false so no postback happens. The HizmetSiniflari values are being reorganised across the project. OgretmenSelector now defaults to EgitimHizmetleri and checks for it, and the lookups in other pages pass it too. This page still sends the old member, so the popup probably filters on a different class from the rest of the app, or on a member that is going away.

I will only swap the enum member. The URL shape, the window size and return false stay the same. I'll leave a short "was" note so the rename can be traced. The selection page probably reads HizmetSinifi as an int, so it still needs a look to confirm it handles the EgitimHizmetleri value. A test should check that the generated OnClientClick contains the integer for EgitimHizmetleri and still ends with return false.